The vendor registration code no longer builds against the message manager. Every place that reports an error through CMsgManager.GetMessage passes the severity using an argument name the method does not accept, so compilation fails. The same kind of mismatch shows up at message call sites in other modules (tender, documents, change management, project/booking). I want these validation and exception paths to compile again and keep reporting their errors as error-type messages on the baton, with the same modules, message ids and parameters as before, so vendor registration updates and lookups work.

In this file, both the update and the read paths of vendor registration validate their input and, on failure, push a message onto moBaton.Messages built by CMsgManager.GetMessage. The checks are a null request or null vendorRegistrationHeader, a missing record when iRecordExists is 0 and VENDOR_REGISTER_INDEX_ID is 0, a register index with a row count below 1, a missing file when iFileId is 0 and FILE_URL is empty, and an empty result set on the read. The catch blocks also add an UnhandledException message carrying exc.Message in strRetParams and set eRetVal to ReturnCode.Failure. Each of these calls passes the severity as a named argument, Severity: (int)MessageType.Error.

The build breaks on those named arguments. Named arguments in C# bind by parameter name, so if GetMessage no longer declares a parameter called Severity, every call that uses it stops compiling, even though nothing is wrong with the logic. From how the other modules use it, the parameter is probably called messageType and takes the MessageType enum directly rather than an int. That is why the (int) cast also has to go, not just the name. I'll confirm the exact signature before editing.

I could make these compile by dropping the name and passing the value by position. I don't want that. GetMessage already takes optional trailing arguments, such as the strRetParams list in the exception path, so a positional enum would quietly depend on parameter order and could bind to the wrong slot if the order ever changes. I could also add an overload that accepts an int Severity, but that brings back an untyped severity the API seems to have moved away from, and it leaves two ways to say the same thing. Matching the real name, messageType: MessageType.Error, keeps the call self-describing and lets the compiler check the type.

Where strRetParams is passed positionally before the named argument, it stays positional and only the trailing named argument changes, so the message parameters keep reaching the formatter. I'm leaving the existing Modules choices alone, including the places that report vendor problems under Modules.templates. The goal here is a build fix, not changing which message text users see. Every early return still returns eRetVal unchanged, and the catch still sets ReturnCode.Failure.

The same drift affects other modules, but there the mismatch is in the named arguments passed to moBaton.Messages.Add rather than to GetMessage. Call sites use messageType:, msgType:, MsgInformationType: or MESSAGE_LANGUAGE_ID:, while the real parameter names are probably type, MessageType and MessageLevel. Those need the same treatment, and I'll search the solution for any remaining uses of the old names so the whole thing compiles in one go. In the long positional Add call in the document code, the renamed named argument sits in the middle of positional ones. I need to check that it still lands in the intended position, or the call won't compile.

For tests, the first check is simply that the solution builds. Beyond that, I want a test that sends an update with a null vendorRegistrationHeader and checks that exactly one message is added, that it is marked as an error, and that the return is the initial eRetVal. Another test should make the read return no rows and expect the VendorRegistrationNotAvailable error. A third should force an exception and check that the UnhandledException message includes the exception text and that the result is ReturnCode.Failure.